When passed path segments are recycled to the front of the track, the next segment's direction is chosen from stale state, so the path ahead can come out inconsistent with the segment just placed. Starting a new game also inherits the previous game's last segment. The track should keep extending correctly across recycling and restarts.

In the recycle branch, `passedSegment` is positioned at `nextSpawnPosition`, and then `GetRandomDirection()` is called right away to compute the following `nextSpawnPosition`. Only after that are the walls cleared and `lastSpawnedSegment` updated to `passedSegment`. `GetRandomDirection` probably reads `lastSpawnedSegment`, as it does during Init, so here it sees the previous tail rather than the segment just placed. The fix is to pick the new direction and compute `nextSpawnPosition` only after `lastSpawnedSegment = passedSegment`. Reordering is simpler than passing the segment into `GetRandomDirection`, and it keeps one code path for Init and recycling.

Init calls `Clear()` and builds a new `pathList`, but it leaves `lastSpawnedSegment` pointing at whatever was last spawned in the previous game, which may now be a pooled object. I reset it to null there. A test should pin down that each recycled segment sits one step of -S in z and ±S in x from its neighbour. It should also check that a second Play still produces a continuous track.